Opening a second estimate on a unit-price kind whose database is not on disk could show yardstick groups read earlier for a different kind, because nothing resets between the two estimates. The price tables must belong only to the current estimate's kind. A kind with no database should give no price tables, whatever was read before, so users never price against another district's catalogue without noticing.

The existing test covers a fresh construction with no database and expects `OriginalYardstickGroups` to be empty. It does not cover the order that worries me. First, one estimate reads its kind's catalogues. Then another estimate opens on a different kind. If the price-table accessor, or anything beneath it such as pooled SQLite connections or a cached yardstick list, keys its state loosely, the second estimate could get the first one's groups. I still need to check how the accessor caches. Rather than assume it is fine, I want a regression test that fixes the expected behaviour in place.

The test needs real catalogues for the first kind. I reset the working directory, call `SQLiteConnection.ClearAllPools()`, delete any leftover `SQLiteTestData`, and write template databases for the price-table, yardstick, machine-operation and construction-package standard categories of kind "2024"/"04"/1/"01" with `SqliteTemplateLoader`. The first construction marks `ExistsUnitPriceKindDB` true and calls `Create()`. I assert exactly one yardstick group, so I know something was actually read. The second construction changes only `UnitPriceDistrictCode` to "02", a kind with no files on disk, and does no reset in between. Its `OriginalYardstickGroups` must be empty. Nothing outside the test should need to change.